The doc comments on SpawnStart and GradientStart in Level10Script say one pass takes 102.5 seconds. The waits in those coroutines add up to a different total. Anyone tuning the level or checking that the two loops stay in sync is misled. The comments should state the real period.

SpawnStart loops forever through a sequence of waits. GradientStart switches game modes on its own loop, and its summary says it is meant to match SpawnStart's period so the two stay aligned on every pass. Both summaries give 102.5 seconds. When I add up the waits in the coroutine bodies, one pass comes to 74.5 seconds, so the documented figure is stale, probably left over from an earlier wave layout. I am only changing the comments. The timings themselves stay as they are, because the claim that matters, that both loops share a period, still holds at 74.5.

Both summaries need the same number. Otherwise a reader will think the coroutines drift apart. I should total each coroutine's waits on its own rather than assume they match, since the alignment comment is only true if both sums agree. A useful test would run both loops and check that one full cycle of each takes 74.5 seconds, so the comment cannot go stale silently again.